The fiscal receipt label set still carries a language code alongside its printed text, and the code duplicates what the presets already identify. The set should hold only the printed labels (payment, table, cashier, discount) so there is one less value to keep consistent.

FiscalReceiptTextLabels is a positional record whose first parameter is LanguageCode, set to "TR" for the Turkish preset and "BG" for the Bulgarian preset. The rest of the record is text that ends up on the receipt. That covers Payment, Table and Cashier, and the final constructor argument, which carries "Indirim" / "Отстъпка". PaymentForTableNo builds its string only from Payment, Table and the table number it is given. The language code plays no part in rendering. Which language applies is already decided by which preset is picked, so the code is redundant, and it could disagree with the labels it sits next to.

I plan to drop the parameter and shorten both preset constructions to the four label strings, in the same order. Because the record is positional, the LanguageCode property goes away too. Any caller that reads it or builds the record positionally still needs a look and probably has to change. A test should check that both presets still produce the same label text and the same PaymentForTableNo output, for example "Masa 5" appearing after the payment text.